The daily modes tests exercise the solo series setup and replay, but nothing checks what happens after a solo series level is actually won. The series game over screen, its progress bar, the play and home buttons, the game modes card's progress, and the finale need coverage: the mystery box paying out the series reward and Continue returning home. Without this, regressions in series progression or the reward payout would go unnoticed. The tests should win levels two and three through both the home route and the replay route, then win the last level and check the box's coins and the return home.

The solo series test in this class currently stops after a replay lands the player back on the GameboardScreen with the solo options still on. Nothing drives a level to a win, so the SoloSeriesGameOverScreen, the progress shown on the game modes card, and the closing SoloSeriesMysteryBox are never exercised. I want to extend the test to keep going from that point, through the rest of the series.

Winning a level means playing a good word on every row. HomePopupTests already has a private BestWord helper that picks the rack's best-scoring word for a row. Copying it here would leave two versions to keep in step, so I'm moving it into World as a public helper and having both test classes call it. I'm also loosening the length check from exactly the row's length to that length or shorter. A rack can't always make a word that fills the row, and a null result would make the win loop's ToUpper call throw. The HomePopupTests caller still skips its turn on null, so it keeps working.

Here I'm adding a small WinLevel helper. For each row in GridData it waits a moment with Engine.Run(150), places the best word through World.PlayOnBoard in uppercase, and then waits for the game to end or for the opponent to have row + 1 moves with the turn back to the player. At the end it asserts the player's GameCompletionStatus is WON. This depends on best play beating the bot. If that ever fails, the assertion names the cause directly, and the failure doesn't show up later as a missing screen.

The new loop covers levels 2 and 3. After each win I wait for the SoloSeriesGameOverScreen to be top-most. Then I wait until the _soloPlayButtonCanvasGroup and _homeButtonCanvasGroup alphas both reach 1, so I'm not clicking before the buttons fade in. I check that GetActiveGameLevel equals the level and that the progress bar's finalFillAmount is 33 × (level − 1). For level 2 I go home, find the DailyShowdownGameModesCardSoloOptsVariantProgressBar, and check its fill is 100/3 to three decimals. From there I start the next level with the game modes play button. For level 3 I use the game over screen's own SoloSeriesPlayButtonV2 button. That way both routes into the next level get covered.

After restoring the original experiment config, the last level is won. The game over screen here is GameOverScreen, and its SoloSeriesContinueButtonClicked leads to the SoloSeriesMysteryBox. The continue button must start hidden and appear once the box opens. The _coinRewardText must read "+" followed by GetRewardValue. The coin counter text must count up to Economy.Instance.TotalCoins. I compare against the total rather than a fixed figure because the starting balance depends on earlier play. Continue must then land on HomeScreenV2.

Most checks rely on Engine.RunUntil with frame bounds, so animation timing doesn't make the test flaky. World.Field reads the private fields. That is brittle against renames, but it is what the rest of the class already does. The key things to pin down are the progress values, the reward text, and the end screen.